Several places open a popup and then wait for it to close using the same hand-written wait: a TaskCompletionSource completed from the page's Disappearing event, followed by a push through PopupNavigation. The tag selection in this view model is one of them. Each copy can drift on its own, and the tag code reads TagIds more than once per operation. Opening a popup and waiting for it to close should behave the same everywhere and be written once.

TagCommand builds a list of TagListModel entries, marking each one selected when TagIds contains its Id, and pushes a SelectTagPage. It then waits on a TaskCompletionSource that the page's Disappearing handler completes, and reads Result from the page model. ShowSearchContact and ShowSearchUser in the helper class repeat the same wait almost word for word. I am moving it into one public static method, ShowUntilClosed(PopupPage), on that helper class. It is static so this view model can call it without an instance. Because the view model only needs the shared helper, its using for Rg.Plugins.Popup.Services goes away. Making each call site an async extension or an inherited base-page method would touch more types for no gain.

I also read TagIds once into a local in TagCommand and in ShowTags. TagIds is probably a computed property, perhaps parsing a stored string. Calling it inside the Select or Where lambda would evaluate it once per tag and could see different values if it changed during the await. The Disappearing-based completion stays the same: TrySetResult tolerates the event firing more than once. A test should check that the tag Result is read only after the popup disappears, that preselection matches the ids, and that a null Result leaves the tags untouched.